When a request is cancelled and the remote side confirms the cancellation succeeded, the request context ends up in a state name that no longer matches how request states are named elsewhere. Also, the in-process request override needs to match the reference-type constraint its base method now carries, so the channel builds and state checks stay consistent.

Today, when SendRequestAsync gets a CancelationConfirmation back, it sets reqCtx.State to RequestStates.CancelationSuccess if IsSuccess is true and to CancelationFailed if not. Then it cancels SourceTCS. Other code is probably moving to a single "Cancelled" state for a cancellation that completed, much as FireflyService now compares against FireflyServiceStates.Running instead of Started. So I map the success branch to RequestStates.Cancelled. The failure branch stays CancelationFailed, because a cancellation that failed is still a separate outcome. I still need to search for every reader of CancelationSuccess and point it at Cancelled, and check whether that enum member is being removed.

The override of SendRequestAsync<TResponse> also needs "where TResponse : class". An override inherits the constraint of the abstract base and may restate it only as "class" or "struct", and that base constraint is probably being added in the same effort. The TResponse? return type then reads as a nullable reference type. A test should cancel an in-process request, have the remote side confirm success, and assert that the state is Cancelled and that the awaiting task is cancelled.